MyEffect writes every property's default into the shader registers when it is constructed. Where properties share a register, the last one written wins, so Magnifier's 0.7 always ends up in c0 and Offset's 0.1 in c1. A shader that reads different properties from those registers starts with the wrong values. Each effect needs a way to say which properties its shader reads, so that their defaults are the ones that stay.

The constructor loads the PixelShader from the given name and then calls UpdateShaderValue on every registered property in a fixed order, ending with MagnifierProperty and OffsetProperty. Each property except the Input brush is bound to a register through PixelShaderConstantCallback, and several share registers. Because of that fixed order, Magnifier (0.7) always ends up in c0 and Offset (0.1) in c1. That is only right for a shader that actually reads Magnifier and Offset.

I could reorder the calls or drop the blanket push. But reordering only picks a different winner, and dropping the push could leave registers unset for shaders that rely on it. So I'll keep the full push and add a params DependencyProperty[] argument whose entries are written afterwards, which makes them win their registers. Existing callers that pass only a name still compile and behave as before. Their call sites probably need a look so each can pass its shader's properties, and the comment should say the shader's own parameters override the defaults. A test should build the effect with, say, ThresholdProperty and check that the shader receives Threshold's default rather than Magnifier's 0.7, wherever they share a register. It should also confirm that an empty list keeps today's result.